The bar's state members have meaningless names such as WM, WT, WV, WO, azj, X0, X1, fx and fy. This makes the splitter drag, hit-testing and serialization code hard to read and review. Rename them so that each name says what the member holds or does, and keep the behavior exactly as it is.

SplitterDragger reads owner.State.WM to learn which edge the bar is docked to. On release it adds the drag distance, the current coordinate minus startPosition, to State.WT.Width or State.WT.Height, and then calls RecalcLayout. From how they are used, WM is the dock position and WT is the bar's outer rectangle. I am giving them the names dockPosition and outerRect. This is a rename done across the whole project and not a local alias, because BarControl reads the same state through other opaque names: azj and WV for compact hit-testing, WO for auto-size, X0 and X1 for the flags, and fx and fy for reset and serialize.

The BarState declarations, and every other file that uses these members, must change together, or the project will not compile. The logic stays the same: the comparisons, the early return when the position has not moved, and the sign of the drag delta are all left alone. No new test is really needed beyond a build. An existing test of splitter drag would still be worth running to confirm that a drag still grows and shrinks the width and height as before.